The blob gateway has no simple way to hand out an hour-long token on its own container with read, write and list chosen by flag. It also cannot give back a container that is reached only through such a token. Reservation and hosting attachments need both.

Today the gateway interface offers `CreateSASToken` for a single file and an async `CreateContainerSASToken`. `CreateContainerSASToken` makes the caller name the container, and both make it build the `SharedAccessBlobPermissions` value and pick the expiry. Both return only the token string. A caller that wants to work on the gateway's configured container has to know its name and put together its URI. It then has to wrap a `CloudBlobContainer` around the token itself. So I am adding two synchronous members. The first takes three booleans and returns the container URI together with the token. The second takes that result and returns a wrapper, which is disposable and exposes only `GetBlockBlobReference`.

Write maps to Write plus Create, so a new blob can be uploaded. If all three flags are false, the permission is zero, which is probably useless, and callers should avoid it. The expiry is UTC now plus one hour. I still need to check that a container-scoped token can create the container when asked. The implementation also needs the new attachments gateway type and its connection-string setting.

Tests should pin down three things:
- the flag-to-permission mapping, including Create coming with Write
- the one-hour expiry
- the returned URI being the configured container's URI